Error log entries can carry a timestamp that never existed. SetErrorNode reads the current time separately for each field, so an exception logged across an hour or day boundary can record, for example, hour 10 with minute 0. Each entry's date and time should reflect one consistent moment.

Today SetErrorNode fills Year, Month, Day, Hour and Minute on the ErrorXMLstructure with five separate DateTime.Now reads. If the clock rolls over between any two of them, the fields mix two moments, so a 10:59 error can be stored as 10:00 or land on the wrong day at midnight. The fix is to read DateTime.Now once into a local and take every field from it. I prefer this to storing a single DateTime on the structure, because the XML schema keeps separate fields and changing it would affect existing log files and readers.

The same pattern appears in the graph record's TimeNow fill and in the monthly filename built in Save, and I want those consistent too. A test is hard without a clock seam. At minimum it should check that the fields form a valid date and time near the current time.